In the GOB component, the local array holding the pieces of the "|"-separated BOT.currentTrick string is named myTrick. That name sits awkwardly next to the trick field it fills. I want the local to have a clearer name so the parsing block is easier to read. Behaviour must not change.

Right now the code saves BOT.currentTrick to PlayerPrefs under "TrickForGOB", then splits it on the "|" character into a string array called myTrick. It then resets every slot of the trick array. If the stored value is not "NULL", it fills trick[y] with int.Parse of each piece. Having both myTrick and trick in the same few lines makes it easy to mix up which one is the raw text and which is the parsed integers. I'm renaming the local to trickParts so the name says these are the split pieces.

This is only a rename inside the method. The declaration, the loop bound and the indexed read all need the new name, and nothing else in the method refers to it. I'm leaving the rest alone, including the Split("|"[0]) form and the lack of a bounds check when there are more pieces than trick has slots. Behaviour stays exactly the same. A simple check is that the file compiles and a known trick string still fills trick with the same values.